Store purchases do not survive a restart. The player buys Remove Ads, the golden car, double coins, the magnifying glass, a coins multiplier or an extra life, and after relaunching the game none of it is remembered. The store data also never takes the extra-life costs or the coin packs shown in the four bank slots from the remote game configuration, so these cannot be tuned without a new build. Purchases should persist with the rest of the save, and the life costs and bank packs (A or Alt price variant) should follow the remote config, falling back to the shipped defaults.

Today the store data class has an empty `Init`, an empty `OnSave` and an empty `OnLoad`. It already takes part in the save as an `ISaveable`, but it writes nothing and reads nothing. The life cost fields and the `CoinPack1`–`CoinPack4` properties are never filled from configuration in this class. `IsSpecialOfferEnabled` compares `CoinPack1` against `ProductId.BigPack4A` and `ProductId.BigPack4B`, names that do not fit a scheme of packs 1 to 4 in A and Alt variants.

For persistence, I save `RemoveAdsBought`, `GoldenCarBought`, `DoubleCoinsBought`, `MagnifyingGlassBought`, `CoinsMultiplier` and the `_livesBought` counter through `saverLocal`, and read them back with sensible defaults. The four flags default to false and the bought-lives count defaults to 0. `CoinsMultiplier` defaults to whatever value the instance already holds, so a save without the key keeps the built-in multiplier instead of forcing some constant. For now I write only to the local saver. Whether purchases should also go to `saverServer` is a separate question.

For configuration, `Init` calls a private loader. It reads `LIFE_1_COST`, `LIFE_2_COST` and `LIFE_3_COST`, a `COINPACKS_ALT` switch, and `COINPACK_SLOT_1` to `COINPACK_SLOT_4` through `GameConfigParam.GetInt`. That helper falls back to the shipped JSON defaults when Fuse sent nothing, so every key needs an entry in that defaults file. The loader then rebuilds `_coinpackInAppsIds` from the four slots. `Init` runs before `OnLoad`, so the config values are in place before the save is applied. Nothing in the save overwrites them, which is intended because prices belong to config and not to the player.

To map a slot number to a product, I offset from `ProductId.CoinPack1` or `ProductId.CoinPack1Alt` by `packNum - 1`. This is simpler than a switch with eight arms. It depends on the enum keeping `CoinPack1` to `CoinPack4` contiguous and in order, and the same for the Alt variants, so the `ProductId` enum needs a look and probably a rename from the `BigPack4A`/`BigPack4B` naming. The special-offer check becomes "slot 1 shows `CoinPack4` or `CoinPack4Alt`". A slot value outside 1 to 4 yields an undefined enum value with no check. I accept that for now, because the config is under our control, but it is worth keeping in mind.

Several other things need attention. `_OnGameConfigChanged` still exists and probably should re-run the config load when Fuse updates arrive; I need to confirm what it does. The timer, MyStuff and persistency usings become unnecessary once the logic lives here. Whatever calls `Init` on this class must do so before loading, and `PMApplication.Init` does that in order.

A test should round-trip through the real save. It sets `GoldenCarBought`, `CoinsMultiplier` of 2 and one bought life, saves, re-inits and checks several things. `GoldenCarBought` should come back true, `RemoveAdsBought` should stay false, the multiplier should be 2, and `NextLifeCost` should equal the `LIFE_2_COST` config value, which confirms that both the life counter and the config-driven costs survive.